In the GPX track segment's `GetUnderlayingObject`, the loop variable holding each converted point is named `dataType`. It reads like a type descriptor, not a waypoint value. It should be renamed so the name says what it holds. Behaviour must not change.

`GetUnderlayingObject` clears `data.trkpt` and walks over `Points`. For each point it gets a `wptType`: directly if the point is already a `GpxTrackPoint`, otherwise by calling `ConvertTo<GpxTrackPoint>()` first. It appends the result to `data.trkpt` and then returns `data`. The local that holds each `wptType` is called `dataType`, which suggests a type or a kind rather than the waypoint payload itself. That is confusing next to the `wptType` cast. I'll rename it to `pointData`, which ties it to the `point` loop variable and to what it contains.

This is a pure rename inside one method. The variable is local, so no callers or other files need updating, and the control flow, casts and list handling stay the same. I could also narrow the variable's scope by declaring it inside the loop, but I'm keeping the declaration where it is so the change stays only a rename. No new test is needed. Existing tests on this method, if there are any, should still show that every point, converted or native, ends up in `trkpt` in order.